The bucket arrays in the activity panel's graph drawing are named the wrong way round. The array that holds each bucket's peak `row.Recent` count is called `live`, and the flag array that records whether any row is live is called `recentLive`. This makes the drawing loop hard to read and easy to break. The names should say what each array holds, and the rendered graph should stay exactly as it is.

The drawing code splits the channel span into buckets. For each row in range it computes a bucket index, stores the largest `row.Recent` seen for that bucket in an int array called `live`, and ORs `row.Live` into a bool array called `recentLive`. Later, a positive value in `live[i]` draws the `RecentSignal` rounded bar, with height scaled by `graphHeight * 0.19f`. A true `recentLive[i]` switches to the `PttVoxTheme.Accent` stroke. So the int array carries recent counts and the bool array carries the live state, which is the reverse of their names.

I'm renaming them to `recent` and `live`. I'm not adding a comment or a small struct per bucket, because two parallel arrays with accurate names are enough here. The `hasActivity` check, the bucket math, the bar width clamp and the colors all stay as they are, so nothing that gets drawn changes. The one risk is mixing up a reference during the swap, because the name `live` is reused for the other array. The compiler will catch part of that, since an int array can't be used as a bool test and the reverse. I still need to check every use. A rendering snapshot, if one exists, should come out unchanged.